The Player script references animation types that don't exist in the shared animation enum. These are JumpForward, SprintFowardLand (misspelled), JumpLand, SprintForwardJump and RunningJump, so the script doesn't compile. The jump, landing and airborne animations need to point at the enum's real members, so sprint jumps and landings play correctly and the project builds again.

Three places in Player pick an animation by whether the player is sprinting. JumpEventHandler checks for State being SprintingForward. The grounded/landing branch and the airborne branch check whether animationType is SprintForward. All three name Enums.AnimationType members that the consolidated global Enums namespace probably no longer has, given that other files are dropping their BBL.Game.Enums, ProtoData.Enums and BlackBelt.Enums aliases in favour of it. The fix is to map each one to what the enum actually offers. A sprinting jump becomes SprintJump, a plain jump becomes Jump, a sprint landing becomes SprintLand and a normal landing becomes Landing. I'm also folding RunningJump into Jump, so the airborne non-sprint case and the jump event now use the same clip.

I'm not adding alias members back to the enum, since that would only keep the misspelled SprintFowardLand alive. The conditions, the -1 time argument and the LowerBody list stay as they are. I still need to check that every animation label set actually has clips for SprintJump, SprintLand and Landing. A test should confirm that sprinting then jumping plays SprintJump, and that touching ground after being airborne plays SprintLand or Landing.